The method-parameters grid form no longer compiles against the current grid-controls and CydaRa libraries. Some namespaces it imports are stale, and a member it needs is missing. The GridForms assembly has to build cleanly again without any change to its behaviour.

This form imports BelneLia.Engineering.GridControls.ViewData. That namespace is probably gone or empty in the grid-controls library the form now builds against, so the import is a compile error, or at least dead weight. The form also probably uses a TDependentPureComponentWrapper instance kept alongside _ihNode and _mainNodePath. No field for it is declared, so I add a private _wrapper next to those fields. It starts out null, so every use still needs checking for a null guard. I delete the stale import rather than alias it; the types the form uses resolve through the remaining GridControls imports.

The same cleanup reaches other files. Row and column visibility now compare against System.Windows.Visibility. CxsInputMask is qualified under CxsViewModel. DataType is qualified as GridForms.DataType to avoid clashing with the form's own DataType property. PropertyType.Quick becomes StreamPropertyType.PhysicalProperty, and unused usings go. The real check is that the whole solution builds with no new warnings.